The zombie and hand animation helpers in LoadUpdate1 use meaningless locals named num. Anyone reading UpdateZombie or UpdateHandRotations has to trace the arithmetic to learn that one value is a vertical bob offset and the other a rotation angle in degrees. The locals should carry names that say what they hold, matching the cleanup in the other windows. Behaviour must stay exactly the same.

UpdateZombie starts from _zombieOriginalPos and builds a float named num. For i below 6 it is 1/150 times i % 6. Otherwise it is 1/150 times (5 - i % 6). That value is added to position.y before the zombie sprite is moved, so num is the bob offset. UpdateHandRotations sets num by piecewise interpolation over frames: below 2, below 7, and the rest. The result goes to Quaternion.AngleAxis on the z axis for bonnie_hand, so it is an angle in degrees. The generic name hides both meanings. The comments already explain the frame math, which makes the bare name stand out more. I'm naming them bob and angle, the same style I'm using for angle in StoneHud.SetTime and for the other num and flag locals elsewhere.

This is a rename of locals only. I'm not touching the constants (0.0066666664f, 5f, 10f, 2f, 4f), the branch bounds or the comments. I'm also leaving alone odd spots such as the i % 6 in the first branch, where i is already below 6, and the else branch's behaviour for i at 12 or above. Changing any of those would go beyond a naming cleanup. Both locals are method-scoped, so nothing outside needs updating. If a test exists, it only needs to confirm that zombie positions and hand rotations per frame index are unchanged.